When a plugin's Process method is called from the host, the options argument is only hard-cast to IPluginOptions. Options objects that the host supplies or wraps on its own side are therefore not accepted and fail with a reported error. Process on PdfChatGpt, and on the sibling plugins, should accept such host-side options objects as well as native .NET options objects.

Today call_000_Process for PdfChatGpt takes arg_0 through GenericMarshaler.ToVarInstance and casts the result straight to Plugins.IPluginOptions. That only works when the variant already holds a .NET object implementing the interface, or holds null. A host-side implementation, or a wrapper object, fails the cast. The exception is reported through the catch path and the caller gets the default handle. I want to resolve the argument with GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>, so a native options object comes through as itself and a host object is probably routed through that counterpart type. I won't widen the cast or special-case each plugin; the generic helper keeps every wrapper uniform.

The same edit has to go into every plugin's Process wrapper, including TableGenerator, PdfExcel, PdfWord, PdfForm, XlsConverter, FormFlattener, PdfExtractor, TocGenerator, PdfConverter and Merger. Some of those files carry comments saying the options argument is hard-cast and throws InvalidCastException on a wrong type. Those comments become stale and still need a look. It is also unclear how a null variant behaves now, so I'll check that. Tests should cover three cases: Process with a native options instance, with a host-implemented options object, and with null or a wrong type, plus the error path when the cast fails.